Some plugin code expects members on the event-argument classes that they lack today. Examples are a type check on the object an event names and the lists of objects a change session touched. It also uses custom event kinds for a created sidebar and for UI registration, which the custom event enum lacks. As a result that code does not compile against these classes. The classes need to gain those members, and the enum needs the two new event kinds.

Today ObjectEventArgs, ChangesEventsArgs and EditObjectsArgs are sealed, non-partial classes. CustomEventEventArgs.CustomEventEnum ends at PaletteStyleChange = 32. The callers need more members on these arg classes. I would rather place those members in separate partial declarations, grouped with the related helpers in other files, than swell this file. For example, IsObjectType goes on ObjectEventArgs, and getErased, getAppended and getChanged go on ChangesEventsArgs. For that, each class only needs the partial modifier. It stays sealed, so its public shape does not change, and only extra partial parts can add to it. EditObjectsArgs gets the same treatment so it can be extended the same way later.

For the enum, I append SidebarCreated = 33 and UI_REGISTRATION = 34 after the last value. Existing numbers stay fixed, and anything that stores or compares them keeps working. A test should check that both new values keep those numbers. It should also check that the partial parts compile together, and that the ChangesEventsArgs lists come back empty rather than null.